Clicking certain spots in the stock screens' grids crashes the application. A click on a row header throws an error. So does pressing the edit button on the empty new row at the bottom of the first grid. These clicks should simply do nothing instead of failing.

Both dataGridView1_CellClick and Stock_Qs_GV_CellClick only check that e.RowIndex is not -1 before indexing Columns[e.ColumnIndex]. A click on a row header reports a ColumnIndex of -1, so that column lookup throws an out-of-range error. The first grid's edit handler has a second problem. When "edit" is clicked on a row where the groupcode cell is empty, most likely the uncommitted new row, Value is null. Calling ToString on it fails before int.Parse can even run. In both handlers I'll require ColumnIndex != -1 alongside the existing row check. For the edit branch I'll also require a non-null groupcode value.

I'd rather add these checks than wrap the bodies in try/catch. The cause is known, and a broad catch would hide real parse failures. A null value is not the only way the cell can be empty, though. A blank string would still break int.Parse, so that case probably needs a look later. Stock_Qs_GV's edit_col branch may read cells the same way and could have the same null problem; I should check it. Tests should click a row header in each grid and click edit on the new row, and none of these should throw.